When an alarm disarm succeeds, the title for the confirmation popup is built and kept on the object as a field. It is only needed once, while the popup is created. It should be scoped to that one spot so the class holds no extra state. What the user sees must stay the same.

Right now, on a successful response, the code checks whether `_popUp` is null. Only in that case does it build a list with one title entry, `AppResources.ByAlarmAlarmDisarmed` in `UIHelper.Yellow`. It stores that list in `_topTitle` and hands it to the `ConfirmationPopUp` through `PopUpColoredTitle`. The list exists only to set up the popup, so keeping it on the instance adds state that lives past its use. It also makes a reader wonder whether anything else reads or changes it.

I'll build the list as a local `topTitle` inside the same null check and pass it to `PopUpColoredTitle`. The popup keeps its own reference, so the title, colour and auto-close behaviour stay as they are. I still need to check the rest of the class for any other use of `_topTitle`. If there is none, the field declaration can probably go too. A test should confirm that only one popup is created across repeated successes, and that it carries the single yellow disarmed title.